On the check/note (çek/senet) card list, any user can open the edit flow, either through the grid's context menu "duzenle" item or by double-clicking a row, even without the edit permission for these cards. Both entry points should do nothing for users who lack the "Finans.CekSenet.Kartlari.Duzenle" permission.

Today the grid's custom context menu item labelled with Localizer["duzenle"] runs its async handler unconditionally. It looks up the row through grid.GetDataItem using the visible index captured when the menu opened, and proceeds to edit. gridDoubleClickedRow likewise goes straight into its edit logic after a Task.Delay(0). Neither consults permissionManager, so the edit permission is never checked on the client. I'll add a HasPermission("Finans.CekSenet.Kartlari.Duzenle") check at the top of both handlers and return silently when it fails. Checking inside the handlers, rather than hiding the menu item, covers the double-click path too and keeps menu construction untouched.

The check in the menu handler runs before the row lookup, so a denied user never touches the data item. A silent return gives no feedback; a message could come later. gridDoubleClickedRow is virtual, so overrides that skip the base call probably still need a look. A test should pin down that both entry points open no edit for a user without the permission and still work for one with it.